In this test helper class, EjecutarEn and Valor each carry their own copy of the same MySQL plumbing: open a connection, build the command, bind the @p0, @p1… parameters, open the connection, run the command. I'd like that setup to live in one place, so a fix or tweak is made once and the two helpers cannot drift apart. Callers must see no change in behaviour.

EjecutarEn and Valor both open a MySqlConnection and a MySqlCommand in using blocks, add a parameter "@p" + i for each value, open the connection, and run the command. The only differences are the connection string (EjecutarEn takes one as an argument, Valor uses Cadena) and the final call: ExecuteNonQuery for one, ExecuteScalar for the other. I plan a private helper that takes the connection string, the SQL, the values array and a Func<MySqlCommand, object> for the final call. EjecutarEn casts the result back to int; the boxed int from ExecuteNonQuery unboxes cleanly. Valor passes Cadena and ExecuteScalar and returns the result unchanged.

I prefer a delegate to a boolean flag or a virtual method because it keeps each caller's intent visible and lets a reader or another query helper reuse the helper later. Disposal order and parameter naming stay the same. Tests should confirm that EjecutarEn still returns the affected-row count, that Valor still returns the scalar (including null when no row matches), and that parameters still bind positionally.